The accounts payable helper reaches company records by casting the accounting data context to the separate company context. If the registered context does not also implement that interface, building a payment view from an invoice fails at runtime instead of filling in the payee. The sales order e-mail actions do the same cast to reach contacts. Accounting code should reach company and contact data through its own context, with no hidden requirement on how the context is registered. The misleading local names in this helper, such as an AP header called ARHeader, should also read correctly.

Right now the helper that builds a payment view from an AP invoice casts `db` to `ICompanyDbContext<TKey>` and calls `Company.Find(APHeaderVM.PayToCompanyID)`. The comment above it admits the cast throws if the context does not implement that interface. When a company is found, the helper copies its number and name into the PayTo company fields. It also always overwrites the payee name and address lines with the company record. When no company is found, the values copied from the invoice stay. That behaviour is right. The cast is the problem, because it depends on how the context is registered and the compiler cannot check it.

The cash receipt helper in the sales area already calls `db.Company` with no cast, so the accounting context probably exposes Company already. The cast here is leftover and not needed. Contact is what the SOHeader workflow actions cast for, so the accounting context interface probably needs to expose Contact too, if it does not yet. I still need to check that interface. I could keep the cast and guard it with a type check, but then the payee silently keeps the invoice values on some setups. Going through `db` directly is simpler and lets the compiler check it. Once nothing in this file uses `Talrenia.Company.Data`, that using can go.

While I'm in the file, I'll fix the names. The AP insert method calls its new AP header `ARHeader`, which reads like receivables code and invites mistakes. It becomes `APHeader`, matching `db.APHeader.New()`. `invm` in the new-invoice default becomes `vm`, and `vinCompany` becomes `payToCompany`, which says what it is. None of this changes behaviour. New invoices still start as Payable and Pending, dated now. The insert still copies the view model onto the new entity, adds it and saves. The lookup still uses Find on the pay-to company ID.

I need to be careful with edge cases. A null or unknown `PayToCompanyID` must still give a null result, so the invoice values survive. The subtotal is still invoice amount minus applied amount, before the company lookup. The two SOHeader e-mail paths must keep their filter exactly as it is: contacts at the bill-to company, title code "Purchasing", and an address that is not null, empty or all whitespace. The same kind of cleanup happens in those files and in the work order and cash receipt helpers. There are variable renames, and an unused send result stops being assigned. All of that must leave behaviour unchanged.

A test should use an accounting context that provides Company but does not implement the company context interface. It should check that the payment view is built without an exception. When the company exists, the PayTo number, name and address fields should match the company record. When it does not, the invoice's payee fields should stay. A second test should cover the purchasing-contact query on such a context. It should check that blank and whitespace-only addresses are left out and that other title codes are ignored. A small test should also pin the new-invoice defaults.